The welcome page tests build an update-history file whose news layout does not match the real history log. In the real log, an update's news items sit as separate entries inside one news container. Here, each item is its own container. The tests also start a test thread context and never release it. The fixture should use the real shape, so the news checks exercise what production reads, and the thread context should be cleaned up so it does not leak into other tests.

The `Initialized` helper calls `TestThreadContext.Install()` and discards the result. Other test classes now hold that result in a `using` declaration, so it is probably disposable. Dropping it leaves whatever the install set up attached to the test thread. I'll bind it with `using TestThreadContext context = ...` as those tests do. The context is then released when `Initialized` returns, not when the test ends. Whether the returned `MainPage` still needs the context after that point needs a look. If it does, the context would have to move up into each test instead.

The update-history fixture writes `UpdateNews` elements straight under `Update`, each with its own `Description` and `Url`. That is not the real shape. The real log has one `UpdateNews` per update, holding `News` children. The welcome page's history reader probably walks that container, so the current fixture may not be testing the real parsing at all. I'll rebuild the XML to match. The recent session gets three `News` entries for "vuln" and one for the failed "patch" update. The old 2000 session gets one.

I keep the tricky cases the fixture already carries. There are two identical "New checks" items with the same url, a blank description with an empty `Url`, an update with status 2 and a "Failed download" description, and a session dated long before `tomorrow`. The assertions that follow probably rely on these. They likely check that the duplicate collapses to one entry, the blank item is skipped, the failure shows up, and the old session is left out. With the corrected shape, those assertions now test the real reading path. I'll rerun them to confirm they still hold.